Several test classes each carry their own private copy of the same small helpers. One finds the meshes of the sketch shown under the canvas's "ImportObject" child. Another builds the catalog's brush guid from a brush number. A third casts the result of a reflective private-field read. SketchTests and StartTests each define their own mesh lookup, and BrushesPanelTests and BrushTests each define their own guid formatter. The copies can drift apart and make new tests harder to write. Each of these helpers should exist once in the shared test support, and every test should use that single version.

Today SketchTests has a static Shown() that takes the first child of GalleryScene.m_Canvas named "ImportObject" and returns the MeshFilter of each of its children. StartTests has its own Shown() that does the same job with nested foreach loops and a List. Its behaviour differs slightly: it gathers children from every "ImportObject" child, not only the first, and returns an empty array when there is none. SketchTests' version uses First, which throws in that case. BrushesPanelTests and BrushTests each format a guid "5ca1ab1e-0000-4000-8000-{0:x12}" through a local Guid(int). Gallery.Private returns object, so callers cast it, and BehaviourTests wraps that cast in its own P<T>.

I'll move one Shown() into the static Gallery class, along with a BrushGuid(int) and a generic Private<T>. The State getter then becomes Private<AppState> with no cast. Gallery needs System.Linq for the Linq version of Shown. I'm choosing the Linq form from SketchTests over the loop form because it is shorter. That choice has a cost. StartTests asserts Assert.Empty(Gallery.Shown()) after a start that shows nothing. With First, that test only passes if an empty "ImportObject" child still exists under the canvas. I need to check that this holds, or else use FirstOrDefault and return an empty array.

Every caller has to move over. In SketchTests and StartTests that means the Shown calls. In BrushesPanelTests and BrushTests it means the Guid calls. BehaviourTests drops P<T> and calls Gallery.Private<T> directly. BrushesPanelTests keeps its P<T>, since that one binds the panel, and it forwards to Private<T>. BrushTests' m_QuadIndex read becomes Private<int>. Other files that call Private are probably changing too and need the generic form, because the non-generic one goes away.

No new behaviour needs its own test. The existing suites are the check: the same assertions on vertex counts, materials and brush guids must still pass through the shared helpers.